When someone registers and the employee lookup cannot run, for example because the database is unreachable or the query throws, the registration page tells them "Employee profile not found". That is misleading. Someone who is on file may conclude they are not, and give up. The page should keep showing the not-found message only when no employee matches the email. When the check itself fails, it should tell the user that the profile could not be checked and that they should try again. No account is created in either case.

Right now `CheckEmployeeExists` wraps the whole lookup in a try/catch. Any exception, including a database that cannot be reached, turns into a null return. The register handler treats null as the only failure signal. It clears the busy indicator, sets `LoginFailureHidden` to false, sets `Error` to "Employee profile not found" and returns. The cause of the bug is that null carries two meanings, "not on file" and "lookup failed", and the caller has no way to tell them apart.

I want the smallest change that keeps the method's public signature. Callers still get `EmployeeDoc?`, so I will record the failure in a private field on the component, `employeeLookupFailed`. The method resets it to false at the start of every call, so a failure on one attempt cannot leak into the next. The catch block sets it to true before it returns null. The handler already branches on null, so it only has to choose the message from the flag. Returning a result type, or rethrowing and catching in the handler, would mean changing the method's signature and reworking the caller, which is more than this fix needs. The outdated comments in both places also need rewording so they stop saying the two cases are indistinguishable.

A test should pin down three things. A lookup that throws shows "Unable to check employee profile, please try again". A lookup that finds no match still shows "Employee profile not found". A successful retry after a failure is not affected by the earlier flag.